The Lua scripting tests are too weak to catch broken argument passing. They only check that "GlobalFun" shows up in the log, and that would still pass if the arguments given to a Lua global were silently dropped. I want the tests to prove that arguments really reach Lua, both when C# calls the global from the test script and when a caller uses XluaScriptImpl's CallFunction with arguments. Separately, the ScriptUtil test still checks the helpers that build typed arrays, lists and dictionaries for Lua. Those helpers are being retired, so the test should cover only the destroyed-object-as-null behaviour.

Today the first test attaches Test, runs a frame and asserts the log contains "GlobalFun". The XluaScriptImpl test does the same after calling GetFunction<Action>("GlobalFun")(). Both checks pass on the function name alone. Judging by the stronger assertions I want to write, GlobalFun probably prints its name followed by whatever arguments it receives, tab-separated as Lua's print does. If so, the log line itself shows what arrived. I need to confirm that against the script before relying on it.

I want exact fragments rather than a loose name match. In the first test, TestInteract is probably what calls GlobalFun with "C#", so I expect "GlobalFun\tC#". In the XluaScriptImpl test, the no-argument call through GetFunction should log "GlobalFun" followed directly by a newline. I'll add a CallFunction("GlobalFun", "first", "second") call and expect "GlobalFun\tfirst\tsecond". Keeping both calls in one log block lets the two lines tell each other apart. The newline check also proves that the no-argument call adds nothing extra, and the tab checks prove that each argument is passed on in order. The existing checks on the missing table stay as they are: CallTableFunction on "Missing" should do nothing, so "Property2" must not appear. The comment above the test should now mention that CallFunction hands its arguments on.

For ScriptUtil, I'm dropping the CreateArrayInstance, CreateListInstance and CreateDictionaryInstance assertions. I'm also renaming the test to ScriptUtilSeesDestroyedObjectsAsNull and trimming its comment to match. Once those assertions go, nothing in the file uses List or Dictionary, so the System.Collections.Generic using goes too. Whether the helpers themselves are deleted is decided elsewhere, and I still need to check that nothing else calls them.